Several game rules in the user data logic behave wrongly. The hero name shows the hero's race instead of its name. A percentage adjustment (probably the recruit price modifier) can never go below +50, so prices seem inflated even with no talent, treasure or price event. The skill-126 chance roll succeeds slightly more often than its configured percentage. The magic-cost and recovery treasure checks use the wrong hero or skip some bonuses. All of these should match the configured rules.

For a non-custom hero, the name getter returns the sys config's `race` instead of `name`. That is a plain field mix-up. In the adjustment code, `count` is reduced by 50 and then floored with `if (count < 50) count = 50`, so it can never be below 50 before `CalcAddValue`. The floor clearly should be -50, which makes the range symmetric. I think this is why the exchange test expects an offer with no modifiers to cost exactly the soldier's `price` times the quantity. That test pins the neutral case. `CalcJudge` rolls `Random.Range(0, 101)`, which gives 101 outcomes from 0 to 100. Comparing with `<= value` then succeeds value+1 times in 101. Rolling from 1 to 100 gives exactly value percent.

In the cost calculation, the 4006 key check looks at `mapTable.hero` although the method works on a `hero` it was given. For any other hero, such as an enemy or a second unit, that applies the wrong hero's treasure, so I switch it to `hero`. For recovery magic, the doubling for treasure 3007 is written inline. I would rather route the value through one recovery helper, so that every place that computes magic recovery applies the same bonuses. I still need to check that the helper keeps the 3007 doubling and see what else it adds. Tests should cover the neutral exchange price and the displayed hero name.